The data package designer cannot process a package's cube through its own command channel. Today the only way to get a processed cube is a test-only probe that loads the package and runs the processing directly, in the calling thread. Users should be able to ask the designer to process the package, get an immediate reply while the work runs in the background, and poll its status to learn when it is done and whether it failed. A failure, for example an Analysis Services administration data source that cannot be loaded, should be reported as a readable message.

Right now the DesignedPackage test helper, when asked for a processed package, calls the Probe's ProcessPackage through site.Invoke. That probe opens a connection from GlobalCache, loads the DataPackage, resolves the Analysis Services server through DataPackageWorker.GetServerName with the config's SSAS admin data source, runs ProcessData and saves. None of this goes through the designer, so the designer has no processing path that the tests exercise. I want a "process" command on the designer and a "getstatus" command that reports Done and Msg.

On the server side I'm adding a Process method that does the same steps the probe did, but on a background worker thread. It keeps an application-wide list of package ids being processed, guarded by a lock, so a second request for the same package while one is running just returns. Errors go into the definition's LastErrorMessage, which getstatus can hand back as Msg. I prefer a worker thread over processing inline because processing can block on table locks for a long time, and the designer request should return at once. Once this is in, the probe is redundant, and I'll delete it and move ProcessedCubeAnswersMdxAndDeletesAsAsked over to DesignedPackage with processed: true.

In the helper, a Process method sends "process", expects an empty reply, then polls getstatus up to 300 times with a 100 ms sleep until Done is not "0". It asserts Done is "1" and returns Msg. The constructor, for processed packages, now asserts that Process returns an empty message. Note that the constructor also reorders the steps. It first opens Designer.aspx for the package and only then processes it, so the designer's session state exists before the command is sent.

The new test holds a LOCK TABLE on the package's sales table inside an open transaction. While the lock is held, it asserts that "process" still answers empty and that getstatus reports Done 0 with an empty CDATA Msg. That proves the work really runs off the request thread. After the commit it processes again and checks three things: the MDX totals, a single log row reading "Processed the cube … of 12 rows.", and that pointing datapackage.config at data source 999 yields "Unable to load Data Source.".